The sell-item dialog code is hard to follow because of vague names and stray syntax. In the sell-select main component, the loaded amount-dialog prefab is held in a field called `pfNext`, and the spawned amount dialog is held in a local called `ac`. Neither name says what it holds. The update state machine also ends several `case` blocks with a doubled `break;;`. I want this component cleaned up so the names describe their contents and the switch reads normally, with no change in behaviour. It is part of a wider naming cleanup across the scene scripts.

The amount dialog is opened from `onCellClicked`. That method instantiates the object held in `pfNext`, gets its `SellSelectAmountComponent` into a local `ac`, and calls `SetTargetItemInfo` on it. It starts the sliders, then wires `OnUcchauClicked` to call `SellSpecialItem` with `ac.sellAmount` and rebuild the list, and wires `DialogFinished` for teardown. The name `pfNext` only says that something comes next. Since `pfCell` already sits beside it, `pfAmount` fits the pattern and names the prefab it holds, which is "Prefabs/Dialogs/SellSelectAmount". For the local, `amountDialog` reads much better than `ac` inside the closures, where it is captured and read later.

The field is assigned in the other partial class of `SellSelectMainComponent`, the one that loads the prefabs. That assignment has to be renamed in the same change, or the class will not compile. While I am in that file, the `MouseEventListener` local named `l` should become `listener`, because `l` is easy to misread. Before settling on `pfAmount` I still want to search the project for any other use of `pfNext`, for example in another part of this partial class.

The doubled `break;;` in the update switch is legal C#: the second semicolon is just an empty statement after the break. It compiles, but it looks like a typo and hints at a fall-through bug that is not there. I will change each one to a single `break;` in every case that has it: Initial, FadeIn, Dialog, BeginFadeOut, FadeOut and End. No control flow changes, because the empty statement is unreachable anyway.

This is a rename only, so the risk is in the closures. Every use of `ac` inside the `OnUcchauClicked` and `DialogFinished` delegates has to move to `amountDialog`, and the `id` and `go` captures must stay untouched. A test would open the sell list, tap a cell, check that the amount dialog slides in, confirm a sale, and check that the sold amount is applied and the list refreshes. Then it would close the dialog and check that it slides out and is destroyed. That covers every path that touches the renamed names.